Code that waits for the tag combo box's list to be populated can block forever. Assigning ComboList, especially through a binding or style, does not release the waiters. Those waits should return as soon as the list is assigned, whatever way it gets assigned.

The control keeps a ManualResetEventSlim named slim that starts unset. Its comment says the ComboList setter sets it and that it then stays set, so later waits return at once. ComboListProperty, though, is registered with PropertyMetadata that has only a default value and no change callback. WPF bindings, styles and SetValue write the dependency property directly and skip the CLR setter. So when the list arrives through a binding, slim is probably never set and anyone waiting on it hangs. I'll check the CLR wrapper to see whether it sets slim itself today.

I'll add a static property-changed callback to the metadata that casts d to LrdUpdateTagComboBox and calls slim.Set(). This runs on every change path, which a setter cannot do. Setting slim more than once is harmless, since it stays set. If the wrapper calls slim.Set() directly, that call becomes redundant, and the wrapper should stay a plain SetValue. I'll also reword the doc comment so it no longer ties slim to the setter.

One edge case is assigning a value equal to the current one. WPF raises no change in that case, so slim stays unset. A test should bind ComboList and confirm that a waiter on slim is released.